Homing projectiles pick their target from the wrong spot. When a shot with the search behaviour is spawned, it chooses the nearest monster based on a position that has not yet been set for this shot, so it can lock onto a target that is not actually closest to its parent. Separately, shots from parents that are not square start off-centre vertically. Spawned projectiles should be centred on their parent on both axes, and homing shots should pick the monster nearest to that real starting point.

Right now the spawn routine sets tama_spd, then, when bit 128 of flg is set, calls near_mst_get (or the other search branch) using tama_x[num]/32 and tama_y[num]/32. Only after that does it assign tama_x and tama_y from the parent's gchr_x/gchr_y plus the centring offset and one velocity step. So the search reads whatever the slot held before, probably the coordinates of a previous projectile that used the same index. Also, the vertical centring uses gchr_atr_size_x[oyaIdx] where it should use gchr_atr_size_y, which only matters when the parent's width and height differ.

I'll move the position assignment up, right after tama_spd is stored and before the flg & 128 block, so the search sees the real spawn point. I'm moving it rather than duplicating it because nothing between those points changes the size or speed arrays it depends on. In the same spot I'll switch the y offset to gchr_atr_size_y. A test should spawn a homing shot into a slot holding stale coordinates and check that the chosen target is the one nearest the parent, and it should check vertical centring with a parent that is not square.